The host's USB mode only registers the test callback and then sleeps for the requested number of seconds. It never waits for the mouse to report that it is connected, never sets up the command or data callbacks, and never initialises, queries or releases the device. So nothing useful can be seen from a connected mouse. USB mode should run a real session: wait for the connection, start the device, read its info at the start and again at the end, and release it afterwards.

Right now Usb(seconds) makes a MOUSEUSB, passes setUSBCMDTestCallback a callback that only prints to the console, and sleeps. The Input helper builds the dynamic input with a printing callback, but the caller cannot react to what comes back. I want to block until the test callback reports "connected_success". To do that I give Input an optional Action<object> that the callback also invokes. The Action defaults to null, so the existing callers stay unchanged. A ManualResetEventSlim set from that action lets me wait with a timeout of seconds * 1000. If it times out, no connection arrived and I return without calling anything else. I chose waiting on the callback over sleeping a fixed time first, because the connection time varies.

After the connection arrives, I register the command and data callbacks and call initAIUSB, then getDeviceInfoUSB. I sleep for the window, call getDeviceInfoUSB again so the values refreshed by the timer show up, and then call releaseAIUSB. This depends on MOUSEUSB gaining setUSBCMDCallback, setUSBDATACallback and getDeviceInfoUSB, and on initAIUSB doing the real SDK setup. The cast (string)v assumes the test callback passes a string. A test should check that nothing past the test callback runs when no connection event arrives. When one does arrive, it should check that init runs, info is read twice, and release runs.